Three test classes, GuideTests, RootTests and ProjectTests, each carry their own copy of the setup that points XDG_CONFIG_HOME at a throwaway folder and restores and deletes it afterwards. The copies already differ: some create the folder up front and some don't, and the folder field has different names. I want one shared way to give every test a clean user folder, so the tests stay consistent and new tests get the same isolation without copying it again.

Right now GuideTests saves the old XDG_CONFIG_HOME, sets it to a fresh temp path in its constructor, and in Dispose restores it and deletes the folder only if it exists. RootTests does the same. ProjectTests also creates the directory and calls Directory.Delete unconditionally. All of this exists because Mono reads XDG_CONFIG_HOME for ApplicationData on every call. An abstract base that GuideTests, RootTests and ProjectTests all inherit from fits better than a shared xUnit fixture. A fixture would be shared across the tests of a class, and that would defeat the point of giving each test its own folder. A base class constructor also runs before the derived constructor, so GuideTests' form setup and ProjectTests' Root are built after the variable is already switched. That matters for ProjectTests: I can turn R into a field initializer, because in VB field initializers run after the base constructor.

The base creates the directory every time, so the unconditional delete in Dispose is safe for GuideTests too. ProjectTests writes its .lcc and .lccl files into the folder under its old name, Dir, so those paths need to use the base's protected Config field instead. The existing tests should keep passing unchanged. That is the check that each test still starts from an empty settings and recent-projects state.